In UI_House, two local variables have unclear names: `prew_upgrade`, which is misspelled and written in snake_case, and a one-letter `o` for a loaded prefab. Give them clear, correctly spelled camelCase names so the panel code is easier to read. Nothing the player sees should change.

When the required building is not yet available, the description code casts `uPar.previous` to an int in a local called `prew_upgrade`. It then uses that number to build the `tUpgrade_..._H` translation key. "prew" is a misspelling of "previous", and the snake_case style does not fit the other locals. Further down, when `uPar.unit` is set, `Resources.Load` with the path from `UnitLoader.GetPathByUpgrade` goes into a local named `o`, which is null-checked before `GetComponent(typeof(Unit))`. The single letter hides that this is a prefab GameObject.

I am renaming them to `previousUpgrade` and `prefab`. Both are locals in their own scopes, so no other file needs to change. The translation key string, the cast, the null check and the component lookup all stay exactly as they are. A check only needs to confirm that the required-building text and the unit lookup behave the same as before.